The project transport request screen has no end-to-end coverage. Nothing currently checks that a project request can be opened, given its files, saved with its dates, seen in "my requests", and then finalized. That flow crosses file upload, form binding with dates, listing and status changes. Request culture now follows the working language, so how dates are read can shift without anyone noticing. We want a screen-level test that walks a signed-in admin through the whole lifecycle of a project request. It should fail with a readable reason when any step breaks.

This test class already drives screens through the `AdminScreen` helpers: `SignedIn`, `Get`, `Post`, `FormOf` and `Set`. Its tests follow one pattern, as `WatchListIsCreatedShownEditedAndDeleted` shows: create something, show it, change it, remove it, all over HTTP against a running app. Project requests have no such test. The flow is also unusual. `/TransportRequest/CreateTemporaryProject` does not render a page. It redirects to `/CreateProject/{id}`, so the test has to read the request id from the `Location` header before it can do anything else.

The files step needs real documents. I upload a tiny body that starts with a PDF header to `/Document/AsyncUpload` and pull `documentId` out of its JSON. I then post it to `InsertTransportRequestFile` for file types 1 and 2, which are probably the kinds a project needs. I check that the page's form actually targets that action, and that `TransportRequestFileList` reports a `Total` of 2. This goes through the real upload path rather than seeding document rows some other way, because the upload-then-attach handshake is part of what users do.

For saving, I take the `transportrequest-createproject` form from the page so hidden fields and antiforgery values travel as the browser would send them. I then set the name and three dates and add the `save` pair through `TransportVehicleScreenTests.Pair`. Dates matter most here. The app now sets the thread culture from the working language after authentication, so binding of the `yyyy-MM-ddT09:00` and `yyyy-MM-dd` values under that culture is exactly what this test should pin. Start and expiry dates are in the future so future-date validation should not reject them. A plain `Assert.Contains(Saved, …)` would say nothing useful on failure. Instead I build the message from exception text, `<li>` items and `validation-error` spans in the response, so a binding or validation problem shows up in the test output.

Finally, the request must appear in `TransportRequestMyRequestsList` by its tick-stamped name, which keeps runs apart on a shared database. I ask for a size of 1000 so it is not paged out. After `TransportRequestFinalize` returns `Result:true`, the same list should show status "Kapandı" for that row. The regex keeps the name and status inside one JSON object through `[^}]*`. That relies on the name coming before the status in the serialized row, which I should confirm when I run it.